Every info, warning and error notice in the system log helpers is a modal message box, so routine notices block the operator even when nothing needs an answer. Callers should be able to ask for a short non-blocking notice on the main window instead, with a plain message box whenever no main window is ready. We also need a standard warning that a device needs a newer WeldaBex version. Finally, archived log file names are ambiguous: 1 Nov and 11 Jan of the same year give the same date part, so archives from different days can collide.

Today ErrorDialog, WarningDialog and InfoDialog each call PWDlg with the matching icon, MessageBoxButtons.OK and Button1. All three are modal message boxes, and there is no way to ask for anything lighter. The new NotificationToast form does the non-blocking part. It closes itself after a few seconds or on a click. Its Notify returns false when there is no usable main form, meaning MainForm is null, disposed or has no handle yet. When the call comes from another thread, it marshals through BeginInvoke and returns true.

I want one routing point, Dialog(icon, text, caption, toast), and the three helpers only forward to it with a new optional toast parameter defaulting to false. That keeps every existing call site compiling and behaving exactly as before. When toast is requested and Notify succeeds, I trace the message with Trace.WriteLine, so the notice still leaves a record even though no box was shown. In every other case I fall through to the same PWDlg call as today. I could have given each helper its own toast branch, but that would duplicate the fallback logic three times. For the trace title I use the caption, or ErrorLevelToString(icon) when the caption is empty. PWDlg still receives the caption untouched, so the message-box path gets exactly what it got before. ErrorDialog keeps null as its default caption and the others keep "". The main form has to register itself, so I expose MainWeldaBexForm as a thin wrapper over NotificationToast.MainForm. Until it is set, every dialog stays a message box. The main form probably needs to set this once its handle exists, and that needs a look. The PodConst IMessageBox adapter takes the same toast flag, but for now it just shows a message box.

The out-of-date warning goes through WarningDialog with a fixed caption. minVersion is coded as major * 1000 + minor * 10 + build digit. So I decode it as minVersion / 1000, then minVersion % 1000 / 10, then minVersion % 10. The device is named by the upper 16 bits of the handle, formatted as four hex digits with an "H" suffix. This works only while minor stays below 100 and build is a single digit, which matches the encoding the device info gives.

The archive bug is plain concatenation in ArchiveCurrentLogFile. Day, Month and Year are joined without padding or separators, so day 1 of month 11 and day 11 of month 1 give the same string. Using ToString("ddMMyyyy") for both the creation time and the current time makes every date eight digits and unambiguous. The existing guard for an archive that already exists stays in place. I also update the doc comment, which currently describes the collision.

A test should fill the log past its size limit, write one more event, and check three things. Exactly one new archive should appear, and its name should end with "-" plus today's date in ddMMyyyy and ".csv". The fresh log should hold a header, a Starting line and the new entry. The test must restore the original log and delete the archives it made. For the dialogs, a useful check is that a toast request with no main form set falls back rather than being dropped.